When an editable SEEMP parameter view is opened without a parameter detail, the view fails with a null reference. It does this while it is setting up change tracking. The view should still open in that case and keep tracking changes on its targets, so editing does not break for parameters that have no detail record.

When CanEditView is true, the initialisation code calls SetStartMarkDirty on ParameterDetail and subscribes RaiseExternalChanges to its PropertyChanged. It does this without checking whether ParameterDetail exists. If no detail was loaded, the first call throws, and the target setup that follows never runs. Targets then are neither marked nor forward their changes to the host. I'll put both ParameterDetail calls inside one null check, so the target wiring still runs either way. A plain null-conditional call would cover SetStartMarkDirty. It reads poorly with the event subscription, though, and one block keeps the two calls together.

I still need to check whether ParameterDetail can be assigned later. If it can, the handler would never get attached to it. Any unsubscribe code should probably also tolerate null. A test should open an editable view with a null ParameterDetail and some targets. It should assert that nothing throws and that a change on a target still reaches the host through RaiseExtenalCommand.